The compression-timing code in our data processors is hard to read because many local names say the wrong thing. A variable called `activitytimems` holds the gap between runs, `currentPause` walks through stroke times, `suspectedCompressions` is a number of milliseconds, `lastPause` holds the time of a pending RUN, and the run-merging step uses `item1`, `item3` and `_filteredList`. Anyone checking the pause figures or the overview entries has to work out these meanings each time. I want the names to say what each value is, with no change at all to what the charts, totals or merged lists produce.

In the main loop, for each PROTOCOL or CONTINUOUS entry, the code converts the entry's time, stores it in `firstCompression`, and measures the distance back to `lastCompression` in `activitytimems`. If that distance is 1000 ms or more and a previous run exists, it is counted as a pause, either merged into a trailing PAUSE entry in `activityTimingGraphData` or appended as a new one. The same `currentPause` variable is then moved forward through each stroke's trapezoid (159, 276 and 159 ms, plus 3000 ms every 30th protocol stroke). Its final value becomes `lastCompression`. The name says "pause" but the value is the moving time of the strokes being drawn, and `activitytimems` is really a gap, not activity time.

After the loop, `suspectedCompressions` is computed as whole blocks of 30 protocol compressions times 3000. That is a duration in milliseconds, not a count, and it is added into `totalTimePaused`. The name reads as though a count is added to a duration.

The merge routine has the same problem. `item1` and `item3` are the time and the type of the run being folded together. `_filteredList` is the merged output, and its name is almost the same as the input `filteredList`. `lastPause`, `lastType` and `lastCompressCount` describe the pending RUN waiting to be written, so `lastPause` is misleading there too. The error bookkeeping indexes into the output list, so a clear name for that list makes the `errList` adjustments easier to follow.

I'm doing this as a pure rename, not as a rewrite. The existing comments already describe the behaviour in detail, and those explanations only read well if the names match them. I choose `gapMs`, `strokeTime`, `suspectedPauseMs`, `runTime`, `runType`, `mergedList` and `lastRunTime`. Each one states the unit or the role where the old name hid it. I leave `firstCompression`, `lastCompression`, `lastType` and `lastCompressCount` alone, because they already say what they hold. I'm not touching any logic here, because any change to the numbers would mix a behaviour change into a readability change. The companion processor in the same namespace gets the same kind of renames, such as `recordedCount` and the swapped start/end date names becoming `finalCompressionDate` and `firstCompressionDate`.

The main risk is name collisions or a missed occurrence. `strokeTime` is declared inside the loop body, so it needs no outer declaration. I also need to check that none of the new names already exists in an enclosing scope of either method. In the merge routine, `compression` refers to a list, while in the loop it is a tuple. I only rename the locals around it, so that difference stays as it is. Every read and write of `currentPause`, `lastPause` and `_filteredList` has to move over together, including the final flush after the loop and the index-based updates at the end. Otherwise the build fails or, worse, a stale variable with the same name stays in scope.

A test should confirm that nothing changed. For a fixed compression history, the overview entries (PAUSE durations, including merged consecutive pauses), the series points and `totalTimePaused` should all stay the same as before. The worked example in the comment is a good fixed point: 120,000 − 100 × 594 + 6000 = 66,600 ms. The merged list should keep the same times, types and counts, including the one-per-error decrement on the interrupted run.